Saving an NF-e with no freight modality chosen in cboModalidadeFrete crashes the save. The form reads the modality code from the combo's text before it applies its fallback modality. Separately, the step that decides whether to show billing or standalone duplicates from the first item's CFOP fails when the document object DF is still null. Saving should work in both cases, always with a valid freight modality and the correct billing tabs.

In gravarNFe the first thing the code does is take cboModalidadeFrete.Text.Substring(0, 1) and convert it to an int. The fallback that sets SelectedIndex to 5 when nothing is selected sits inside the block that runs only when the recipient, the address or the responsible person is missing, and that block comes after the parse. With no selection the text is probably empty, so Substring throws before the fallback can ever run. I'll move the fallback to the very top of the method so it always runs before the parse. It still sets index 5, and the missing-data check then runs on a valid modality. I'm not changing the parse itself, since after the fallback there is always a selection to read.

Further down, when dgvItens has rows, the code assigns ObjDF.ExibirCFOP(...) straight into DF.Cfop and then branches on DF.Cfop.xFinanceiro. If DF is null at that point, this throws a null reference. I'll keep the CFOP result in a local variable, assign it to DF.Cfop only when DF exists, and make the tab-visibility decision from the local. That keeps the duplicates and billing behavior the same whether or not DF exists. ExibirCFOP could still return null; I'll leave that as it is and note that it probably needs a look. Tests should cover saving with no freight selection, checking that the modality falls back to index 5 with no exception, and the DF-null path, checking that tpDuplicatasAvulsas and tpCobranca visibility follows xFinanceiro.